The tree list view control keeps its column keys in an untyped collection, so every place that reads a column key has to cast it back to a string. That is noisy and fragile, since a stray non-string entry would quietly turn into null and produce an empty or wrong header or cell. The column list should hold strings as a typed collection, so keys come out as strings directly and the compiler rejects anything else.

Today m_Cols is indexed and each element is converted with "as string" or a "(string)" cast before use. That happens in the header branch of the cell-info handler (row 0, ColIndex between 1 and m_Cols.Count), in the visualizer's GetCellValue call for data cells, in the sort comparer that reads the column at m_ClickedColumn-1, and in the column auto-width routine that measures text per column j. The "as" form is the riskier one: anything that is not a string becomes null and gets passed to GetHeader or GetCellValue without any warning. The cleanest fix is to change m_Cols to a generic List<string> so these reads are already typed. A helper that fetches and casts would be the other option, but it would only hide the untyped storage.

The declaration and every place that builds m_Cols also have to change. Those adds, inserts and removes probably already pass strings, but I still need to check each one, along with any code that hands m_Cols to something expecting an ArrayList or IList. Count and the index bounds checks behave the same on the new type. A test should show that header cells get the text GetHeader returns for each key, that sorting by a clicked column compares GetCellValue output for that column's key, and that the measured width still uses the same key per column.